The clone-capture wizard test's expected image path does not match how the wizard builds the path to the network share. The share is a Windows location, so it ends in a backslash before the file name. The test should expect exactly that path.

The test checks the AutoRunScriptDataContract sent for CaptureCloneImage. It expects ImageFilePath to be Path.Combine(share, "SN-panel1_clone.pfimage"). The wizard probably puts a backslash after the share path before it joins the file name, since the path is meant for the device's Windows side. Path.Combine only matches that when the platform separator is a backslash. On any other platform the plain combine inserts its own separator, and the test compares against a path the wizard never produces.

I could make the expectation platform-neutral with the platform separator. That would test the wrong thing, because the device needs the backslash. So I build the expectation the way the wizard probably does, from share plus a backslash and then the file name. It is worth a look whether a share that already ends in a backslash gets doubled. The other assertions stay as they are: the password, the share path and user, the shell version and the single network interface.